The light-dip animation at level end in nwLevelEnd multiplies by a hand-typed pi literal, 3.1415927f. It is hard to read and easy to mistype. Use the engine's named pi constant instead, so the intent is obvious and the dip curve stays exactly the same.

While tweenLights is positive, normalLerpTime comes from a clamped, normalized time since tweenStart. That value runs over one second, gets scaled by pi and passed through Mathf.Sin, and then 0.25 times the sine is taken off 1. The comment already explains the curve: 0.75 at half a second, back to 1 once the clamp saturates. The only problem is the literal 3.1415927f. A reader has to check that it really is pi, and a typo in it would quietly change how the curve peaks and settles.

Mathf.PI is the obvious replacement. The float literal 3.1415927f almost certainly rounds to the same single-precision value, so behaviour should not change. I keep the clamp, the 1f divisor and the 0.25 factor as they are. Nothing else needs to change, since the light-intensity and ambient-color assignments only consume normalLerpTime. A check worth keeping is that normalLerpTime is 1 at the start, 0.75 at half a second, and 1 again after one second.